Clean up the enemy script. Several places store a value in a throwaway local just to assign it on the next line, mostly the randomized sound pitches. One method also computes a distance-to-player pair of values that nothing reads. This noise makes the attack and death code harder to follow. The behaviour, including the pitch ranges and the logging, must stay exactly the same.

In EnemyMove, DestroyWithSound computes a local pitch from UnityEngine.Random.value * 0.4f + 0.8f and then assigns it to rattledeath.pitch. The two attack methods do the same with Random.value * 0.2f + 0.9f for soundEffect. Each local is used once, on the very next line, so I can assign the expression straight to the pitch property. This keeps the same range and the same single call to Random.value. The first attack method also builds maxDistance from playerPos and transform.position, then a distance through transform.InverseTransformPoint. Neither value is read afterward; the savate spawn uses a random angle. Both locals can go. InverseTransformPoint is a pure calculation, so removing it drops no side effect.

I considered keeping the locals with clearer names or pulling the pitch calculation into a shared helper. But the same inline pattern is being tidied in PlayerController and BossBehavior, so inlining keeps the scripts consistent. The Debug.Log distance lines stay as they are. There is no logic change to test directly. A quick play check should confirm that enemy attack and death sounds still vary in pitch within the same bands and that slippers still spawn and fly as before.